The tram's passenger-window scene no longer builds and is incomplete. Its sky colour check uses an old name for clear weather that no longer matches the weather type the rest of the game now uses. It also has no perspective projection for drawing the outside world through the glass. The window should build again and draw the passing scenery with correct depth, so riding the tram shows a believable view.

The window painter picks the sky colour from `Game.IsNight` and then from `Game.Sky == MapSky.Fair`. Other code, such as the frontier photo check, now compares `Sky` against `Weather.Clear`, so this comparison is probably stale and needs the same name. Keep the colours as they are: 2438217 at night, 10468794 for clear weather and 8164508 otherwise. The scenery drawing works from `TramHeading` and `CabinWalker`, so it needs a real perspective mapping from world points to screen points. The existing one-argument `Project` on the map side is the isometric ground projection, which is the wrong model for a first-person window, so reusing it would distort the view. I'll add a static overload instead that takes the eye, the right and look vectors, the view rectangle, the horizon and the focal length.

Depth is the dot product of the offset with `look`, and lateral position is the dot product with `right`. Both are scaled by focal / depth around the view's centre column and the horizon, and the eye sits 0.56 units high. Points at or behind the eye would divide by zero or flip, so I clamp depth to at least 0.05. The resulting huge scale is acceptable because `SetClip(view)` confines the drawing to the glass. A test should pin four things. A ground point straight ahead lands at the centre x, at horizon + 0.56·focal/depth. A point at height 0.56 lands on the horizon. A depth under 0.05 uses the clamp. At 1180 × 720, a cell 1.1 ahead should reach the bottom of the glass, as the doc comment claims.